Server and audio addresses are hardcoded, so pointing the game at a different audio host or dev server means editing source and rebuilding. The audio host used when building news and user audio URLs should be overridable at runtime through the GAME_AUDIO_URL environment variable. When it is unset, the current default should stay.

In this file, two places build AudioUrl from a local const FAAS_AUDIO_HOST_IP. Both prepend that fixed host to audiofile.File and then replace "shr.new" with "shr". Both only run when audiofile is not null. The host can't change without a rebuild, which makes it awkward to run against another audio server. I'm making FAAS_AUDIO_HOST_IP a local string that reads Environment.GetEnvironmentVariable("GAME_AUDIO_URL") and falls back to the existing literal. That mirrors what the dev-server URLs are getting through GAME_DEV_URL. A shared static field would read the variable once at type load, but a per-call read stays closest to the current local-const shape and picks up changes.

The caller has to supply a trailing slash, because the file path is appended directly. The "shr.new" replacement runs on the whole joined URL, so a host containing that text would be rewritten too. An empty but set variable is not null, so it would not fall back to the default. Tests should cover three cases: unset gives the default host, set gives the custom host, and the null-audiofile branch leaves AudioUrl untouched.